Turning the byte arrays we receive back into a dictionary or a DataSet currently lets the formatter rebuild whatever types the payload names. It should only rebuild what our own serialization produces: the string-to-object dictionary, a DataSet, the pieces those are made of, and the plain values that DataProperty already accepts. Anything else should fail instead of quietly becoming an object. This keeps the client's data path predictable and consistent with how DataProperty already handles values.

Both ToDictionary and the method that decodes a base64 payload into a System.Data.DataSet create a bare BinaryFormatter and call Deserialize. They only check the result afterwards with an `as` cast, so by then every type named in the stream has already been built. DataProperty already restricts what it accepts through its nested ValueBinder, and I want the same rule here. I can't just reuse ValueBinder, though. It probably knows only the plain value types, not the container types these two methods need. So I'll write a small private SerializationBinder in this class. It resolves the type with Type.GetType(typeName + ", " + assemblyName, false) and passes through a fixed set. Anything it doesn't recognise goes to a new ValueBinder, so the plain-value rule lives in one place.

The set of allowed types is the tricky part. Dictionary<string, object> is not serialized alone. Its stream also carries its KeyValuePair<string, object> entries, its comparer, and a Version. The comparer's concrete type is a runtime-specific generic, so rather than name it I'll accept any generic type that implements IEqualityComparer<string>. DataSet gets the exact type. If Type.GetType returns null, the name falls to ValueBinder. I still need to check what ValueBinder does with a name it rejects. It probably throws, and that is the behaviour I want.

Tests should round-trip a dictionary holding strings, numbers and nested plain values, and a populated DataSet, through ToArray and back. A third test should confirm that a payload naming some unrelated serializable type is rejected rather than returned.